Two methods compute values that are never used. One reads the received byte count from ptrRecvLen after RS232C_RecvMess. The other takes a substring of line 11 of userIDInformation into strEndData. These dead locals clutter the code, can draw compiler warnings, and mislead readers, so they should go without changing behavior.

After RS232C_RecvMess returns 1, the receive path marshals the buffer with PtrToStringAnsi, which reads up to the first NUL. It then also reads ptrRecvLen into a uint nLen that nothing uses. The existing comment admits this ("fetched but not used"). I'll drop the read and reword the comment to say only that the byte count is not used, so the callers keep checking the string length. Changing over to actually use nLen would be a behavior change, and that is not what I'm after here. Skipping the marshal read has no side effects, so the value handed to RecvMessageLog and the callers stays the same.

In the checksum comparison, strEndData is set to userIDInformation[10].Substring(14) and never read, so I'll remove it too. The comparison itself keeps working as it does now. I should check that no later code in that method refers to strEndData. A test should confirm that the received strings and the checksum results match before and after.